In HomeView the loop that builds the auto-rule rows names its icon variable `i`, which reads like a loop index. This sits alongside other small readability cleanups across the app. The rows should look and behave exactly as they do now, and only the code should read more plainly.

The loop over `rules` in HomeView builds one horizontal StackPanel per rule. Into it goes a 16×16 MaterialIcon whose Foreground is resource-bound to "Brush.Success", followed by a TextBlock holding the rule text, and each row is then added to AutoRules. The icon sits in a local called `i`. That name suggests a counter and makes the three lines that use it harder to scan. I plan to rename it to `symbol`. Using `icon` is not an option, because the tuple deconstruction already uses that name for the MaterialIconKind. `symbol` reads as the visual element built from that kind.

The change is confined to one local and has no effect on behaviour. Nothing outside the loop can refer to this variable, so nothing else needs to change. No test is needed beyond confirming that the page still builds and that the rows still render with the success brush.